When an email arrives with another email attached as an item attachment, the in-memory import path reads the attached message's MIME content without loading it first, unlike the on-disk branch, so the stored document data can be missing. An attachment with no name also breaks filename building when saving to disk. Both branches should produce the attached message's MIME content reliably.

In the in-memory branch, the code builds a RuntimeDocument and sets rd.Data straight from fileAttachment.Item.MimeContent.Content. A comment there even notes that it skips Load(ItemSchema.MimeContent), unlike the on-disk branch below. MimeContent is probably not populated until that property is explicitly requested, so Item.MimeContent may be null or empty here. I'll call fileAttachment.Load(ItemSchema.MimeContent) before reading it, the same way the on-disk branch does, and update the comment to match. That keeps both branches aligned rather than adding a separate fetch path. It adds a service round trip per attachment, which the on-disk branch already pays.

In the on-disk branch, Regex.Replace gets fileAttachment.Name, and a null name would throw. I'll coalesce it to string.Empty, so a nameless attachment is written as just ".eml" under path. The existing stripping of commas and reserved characters stays as it is. A test should check that in-memory documents carry non-empty MIME data for an attached message, and that a null-named attachment is saved without an exception.